The test mod package built for the UI tests only carries a name, author and region settings in its mod.json. Because of that, the mod info window cannot be checked for the copyright, license and support details it is supposed to show. The fixture should carry realistic values for those fields so that a test can confirm the window displays every detail of the loaded mod.

The fixture writes a zip containing data.json, mod.json, radio.json, telephone.json and a Statusuebersicht.xml. Its mod.json holds name, author, maincity, country, state, lstcall, digitalRadio and digitalAlertion, and nothing else. A test that opens Modinfo against the loaded mod and reads labelcopyright, labellicense and labelsupport would only see whatever the window shows when those keys are missing. So a bad mapping, such as license text going into the support label, could slip through unnoticed. I will add "copyright", "license" and "support" to the same JSON string with values that cannot be mistaken for one another: "Copyright 2024 ILS-SIM", "frei" and "forum.example". With distinct values, the test can tell which field ended up in which label.

The other keys and files stay exactly as they are, since other tests rely on Musterstadt, the radio channels and the telephone entries. The key spellings have to match whatever the mod loader reads, and I still need to check that against the loader. The new test should assert all five labels in order, including the "Support: " prefix that the window adds in front of the support value. That pins down both the field mapping and the label formatting.